Several view-model files in the voyage reporting and marine maintenance modules carry using directives that nothing in them uses. One file even declares the same alias twice. The extra imports clutter the files, raise IDE warnings and create needless dependencies between namespaces, such as view models importing view and report namespaces. Tidy these imports without changing behaviour.

The FaopEosp port view model imports several namespaces its code does not appear to use: the FaopEosp views namespace, ModuleNavigation, Reports, PortCallReports, Policy and GeoLocation. Pulling a Views namespace into a view model is a layering smell. Dropping these is purely a compile-time cleanup. The types still in use come from the kept imports, such as VesselDetails, CoreApiServices and GalaSoft's CommandWpf, so behaviour should not change. Still, I have to build after each removal, because an extension method or a type resolved only through one of these namespaces would fail to compile.

The same sweep applies to the other view models. In the port call events file, one Enumerations reference probably has to become a `using static`, so nested members still resolve. The CII maintainer files probably need `EvraTo.DataServices.Shared.Contracts` added once their broader imports go. In the common port call dialog, a duplicate `VesModuleAssociationDetail` alias has to go. No new test is needed, since a clean build with no new warnings is the check.